The test for a cancelled channel purchase on the Oppo build assumes the player starts with zero diamonds, and fails whenever earlier steps or the test account leave a non-zero balance. It should check only that cancelling the purchase leaves the diamond balance unchanged, so it stays reliable whatever the starting wealth.

The test opens UI_IngotBuyMoneyOrEnergy and picks the single Recharge RechargeItem. It switches GameDefines.OutputVerDefs to Android_Oppo and waits for the log to contain ChannelSdk.Channel.PurchaseCancelled. Then it asserts that wealthlyDetailData.Diamond equals 0. That literal encodes an assumption about the account's starting state rather than the behaviour under test. Any earlier test, or any other route that grants diamonds before this point, breaks it even though cancellation correctly grants nothing.

I'll read the Diamond value before the channel is switched, outside the try block, and assert against that snapshot after the cancel. The claim then becomes "cancelling grants no diamonds", which is what matters. Restoring the channel in the finally block and the assertion on ShopDataManager.PayCommodityData stay as they are. The snapshot has to be taken before the purchase is triggered. If it were taken later, a stray grant could slip in unnoticed. Other changed files probably adjust setup around the player's wealth, and that still needs a look.